The battery health handling in this config code is hard to follow because its local names are misleading. The flag for "a battery attribute reported a failure" is called as if it were about hard drives. The battery instance number is held in a variable with an unclear name. Several booleans are named `tmp2`. In the disk section, a variable named as an index actually carries the event's value. I want these locals renamed to say what they hold, so the next person can reason about the battery and disk logic without tracing every assignment. Behaviour must not change.

The battery block walks `batteryAttributes` and parses each value. Anything outside 0 to 4 counts as an error and sets a flag. When no error is found, that flag drives the code that re-emits "Battery.Health" events from `previousEvent`. The flag is called `hddFailed` and the category string sits in `hddCategory`, which reads like leftovers from the disk logic further down. The battery's `instance` field is read into `d5`, a name that says nothing about its contents. The `tmp2` boolean asks whether the other battery (instance "1" when handling "0", and the reverse) has a FailureID containing "OK". When it doesn't, the stored ErrorId and FailureId are carried forward. Otherwise they are zeroed.

The disk section has the same problem. `tmp2` there checks whether `hddAttributes` holds an entry whose `z31` key equals the other disk's index. `tmpIndex` defaults to "0", gets `item.Value`, and is passed as `Value` on the new `Event`. It is never used as an index, so the name actively misleads. The `Index` property is fed from a separate `index` local.

The fix is to rename to intent, nothing more: `batteryFailed`, `batteryCategory`, `instance`, `otherBatteryOk` in the battery branches, and `otherDiskInResults` and `tmpValue` in the disk branches. I considered pulling the duplicated "instance 0 / instance 1" blocks into a shared helper, since they differ only in which index they test. That would change control flow and the order in which events are added, though, and I want this to be a change a reviewer can verify by eye. Renaming keeps every comparison, range check and `Event` field assignment exactly as it is. That includes the value bands that decide whether eId is set to "601" or "602".

The main risk is name collisions, because C# rejects a nested local that shadows one in an enclosing scope. In the battery "1" branch there is already a `var tmpValue = string.Empty;`, so I'm not introducing `tmpValue` there. In the disk branches I do use `tmpValue`, so I need to confirm nothing in the surrounding scopes of that method already declares a `tmpValue`. `instance` also needs checking against any enclosing local, parameter or field that the new name could shadow or hide. The lambda parameters `b` and `h` don't clash with anything I'm adding. `value` and `index` stay as they are.

I also need to rename every occurrence consistently. `instance` replaces `d5` in the eId ternary and in both branch conditions, and both `otherBatteryOk` declarations must match their `if (!...)` uses. `tmpIndex` appears in both the assignment and the `Event` initializer in each disk branch. Nothing outside the method should reference these locals, but a quick search for `hddFailed` and `tmpIndex` elsewhere is cheap and worth doing.

Since the goal is identical behaviour, tests should pin down the current output rather than new output. One case is a battery set where every value is within 0 to 4, which should produce "Battery.Health" events with ErrorId "0". Another is instance "0" failing while instance "1" reports OK, where the carried-over event gets zeroed ErrorId and FailureId. A third is both batteries failing, where the stored ids carry through. For disks, one test should cover an `hddAttributes` entry whose `z31` matches the other index, so Value becomes "0". A companion test with no such entry should show the stored `item.Value` copied into `Value`.